The script rows' data types (the per-event item, the word item and the analysis state) are currently nested inside the static ScriptEvent class. Every view in the arranger has to write ScriptEvent.WordItem or ScriptEvent.ScriptEventItem, and the models cannot be used apart from that helper class. We want them to be ordinary top-level models in their own namespace, with ScriptEvent kept only as a thin set of shared calls. The word-wrap editing control should keep working exactly as it does today: same rendering, same click-to-edit behaviour and same stored-word update.

Today this control works entirely in terms of the nested types. The dependency-property callback clears WordWrapParagraph and, for each element in the new source, casts it to ScriptEvent.WordItem in the foreach. It skips pauses and builds a word Run followed by a separate space Run. The click handler checks whether run.DataContext is a ScriptEvent.WordItem, rebinds textEdit two-way to its Word, and records _currentWord and _editedWord. The commit path requires RichTextBox.DataContext to be a ScriptEvent.ScriptEventItem. It then resolves the event with ScriptEvent.GetAudioEventFromID and calls ScriptEvent.UpdateStoredWord.

The models are moving to top-level WordItem and ScriptEventItem under the Arrangers.Models namespace, so those nested names stop existing. Here the change is purely a type-name swap. I add a using for the Models namespace and replace each nested reference with the bare name: the foreach cast, the pattern match in the click handler, the as-cast, the _editedWord field and the DataContext check in the commit. I also fix the summary comment, which mentions the type by name. The calls GetAudioEventFromID and UpdateStoredWord still go through ScriptEvent, which stays as a static facade over ScriptEventService. I keep using that facade rather than calling the service directly, because the facade also clears its word-list cache after a write. Calling the service directly would leave that cache stale.

No behaviour should change. The foreach still throws if an element is not a WordItem. Space Runs still have no WordItem DataContext, so clicking them keeps the previous binding. A null DataContext or an unknown event still returns early from the commit. The other files need the same treatment. The main control's sort descriptions use nameof on ScriptEventItem. WordList resets to a new ObservableCollection of WordItem, and the state is now AnalyzationState.NotAnalyzed. The search helper's FoundWordList changes type, and the lowercase isSearching, isFound and toReplace fields become the IsSearching, IsFound and ToReplace properties. XAML templates that reference the nested types probably need a look too.

A test should feed the paragraph a list mixing words and pauses. It should then check that only the non-pause words produce Runs, each followed by a space Run. Clicking a word Run should bind the editor to that WordItem. Committing changed text should update the stored word through UpdateStoredWord. Blank or unchanged text should make no update.